The pharmacy queue responder for the HWG displays crashes or sends broken data in a few ordinary situations. A room whose colID is "All" is passed on to patient-list building with no queue loaded for it. A queue number only slightly longer than 8 characters makes pid extraction throw. When no room is found for the device, the passed, ready and registered lists fail on a null room. A missing window name also throws. These requests should degrade gracefully, skipping or leaving data empty, so the display keeps working instead of erroring.

In the StyleD loop over objLstViewShow, a fresh objLstQueue is loaded and filtered to StateID 1 or 5 only when view.colID is not "All", and the loop continues when that list is empty. A view with colID "All" skips both steps and falls through into building patientlist with whatever objLstQueue holds at that point. That is probably the previous room's queue, or an unset one on the first pass. The comment already says "All" rooms skip both the query and the empty check, but the real intent is to skip such rooms entirely. So I add an else branch that continues and update the comment to say they are skipped.

Inside that loop, when PrintQueueNo is longer than 8, numid comes from Substring(2, 4) and pid from Substring(7, 7). The length guard only ensures more than 8 characters, but Substring(7, 7) needs at least 14. A 9- to 13-character number throws ArgumentOutOfRangeException. The fix I prefer is to clamp the length with Math.Min(7, length - 7), keeping the existing guard, because it still gives a partial pid for shorter numbers. The other choice, raising the guard to 14 or more, would drop numid for those numbers too, since numid comes from the same guarded block. When length is more than 8, length - 7 is at least 2, so the clamped count is always valid.

In the PassPatients, ReadyPatients and RegisterPatients handlers, objroom comes from a room lookup. Its RoomID is then read unconditionally when calling GetDrugQueueInfoByDeviceId with selectors 5, 1 and 0. When the lookup finds no room, this throws a NullReferenceException. The catch block turns that into an error response instead of an empty list. I guard each call with a null check so passPatis, readyPatis and registerPatis simply keep whatever value they had before, probably null or empty. I still need to check what the client does with a missing list, and whether the lookup is shared code where a default would be better. Keeping the change local to the three call sites is the smallest behaviour change. The isall rule, where anything other than "0" is sent as true, stays the same.

Further down, sA.windowName.Contains("(") runs after a try/catch that may have failed to set windowName. I add a null check before Contains so a missing name skips the bracket parsing instead of throwing.

Tests should cover several cases. A view list mixing "All" and normal rooms should produce output only for the normal rooms. PrintQueueNo values of 9, 13, 14 and longer should give the expected numid and a pid that is truncated or full. A device with no matching room should return a response from each of the three handlers without hitting the exception path. A null windowName should not throw.